Taps sometimes fail to register. The finger object is moved to the tap point only for the frame in which the press begins, then sent back to rest on the next frame. When no physics step runs in between, the trigger never fires and the tap is lost. Every tap should fire the trigger once, whatever the frame rate.

Right now Update moves the finger to the world position of the tap only when GetMouseButtonDown is true and disableClock is 0. On every other frame it moves the finger back to _restPos. That assumes a physics step always runs between those two Update calls. At high frame rates several Update calls can fall between fixed steps. The finger can then arrive and leave before the physics step runs, so OnTriggerEnter2D never fires and the tap is dropped.

I'll add a flag that goes false when a tap places the finger and true in FixedUpdate. The return to rest then waits until the flag is true. I'm not stretching the finger's time at the tap point with a timer or a frame count, because neither can be sure a physics step happened. If a second tap comes before the first is seen, the flag just resets and the finger jumps to the new spot. A test should run many Update frames per fixed step and check that each tap fires the trigger exactly once.